Clean up the type lookup used to open a custom form by name. The LINQ query ends with an identity projection that does nothing and makes the line harder to read. Remove that noise, and keep the lookup and form creation behaving exactly as they do now.

The lookup scans every type in every assembly loaded into the current AppDomain. It keeps the types whose lowercased FullName equals the lowercased cmdArgs, then passes the first match to Activator.CreateInstance and casts the result to Form. The query ends with Select(a => a), which maps each element to itself. It changes nothing, allocates another iterator, and makes a reader wonder whether a projection was meant to be there. I'm only dropping that trailing Select. The Where filter stays, and so do the IEnumerable<Type> declaration and the FirstOrDefault call.

I'm not folding the predicate into FirstOrDefault or switching to a case-insensitive string comparison here, because either could change behaviour and this is purely a tidy-up. The existing edge cases stay as they are: no match passes null to CreateInstance, and a non-Form type fails at the cast. Those need their own look later. A test should confirm that the same command argument still resolves to the same form type.